When the dashboard configuration is saved, the views are told it changed twice: once when the save returns and again when change sync brings the saved configuration back. Views should hear about each save once, through change sync, to avoid redundant redraws.

Today SetConfiguration sends the configuration to the server. In the PbAction callback it sets Config, calls Instance.RaiseConfigUpdatedEvent(true), and then runs the caller's action. Change sync then returns the same saved configuration through DashboardConfiguration.CopyObject, which probably notifies the views as well. That second notice is the duplicate. I want change sync to be the single path that tells the views, whether the change was made here or elsewhere. So I drop the raise from the save callback and leave the Config assignment and the caller's action as they are. Removing the raise on the sync side instead would miss changes made by other clients.

I still need to check that CopyObject on DashboardConfiguration really raises the config-updated event. For LicenseData, CopyObject now calls LicenseController.Instance.RaiseLicenseUpdated, and the configuration side should match that. If the sync never arrives, views stay stale until the next one. I also update the class and method comments. A test should save once and assert that the views get exactly one update, carrying the saved configuration.